The native part adapter's save, delete-check and record-update code refers to enum members that do not match the names the framework's enums seem to declare, so the adapter probably does not build. Examples are the record-update control types, the relation control types, the parent-table relation type, the list access level, the part process type used for notification e-mail, and the value types. The code should use the framework's current member names. Saving, delete blocking, update-record propagation and notification behaviour must stay exactly as they are. The adapter is central to every part save, so it has to compile and behave the same.

This file picks behaviour by comparing against enum members, and several of those names look out of step with the enum declarations. Among them are `CRecordUpdateControlType.Required`, `RequiredFieldRelations` and `RequiredNewRecord`, `CRelationControlType.Ignored` and `Cascade`, `CParentTableRelationType.Reference`, `CListAccessLevel.ReadWriteDelete`, `CPartProcessType.Save`, and `CValueType.SourceField` and `ConstantValue`. The companion edits in other adapter and helper files point the same way. There `CApplicationLicenseCheckType.None` becomes `NotCheck`, `CListAccessLevel.Editable` becomes `ViewAddEditDelete`, and a report log type is renamed. So the likely cause is that the enums now declare different names. I still need to confirm each target member exists with the meaning I assume.

The mapping I plan is one-to-one. `Required` maps to `MustExist` and `RequiredFieldRelations` to `IfFilledMustExist`. `RequiredNewRecord` maps to `MustCreateIfNotExist`. For relations, `Ignored` maps to `NoControl` and `Cascade` to `SaveWithParentTable`. `Reference` maps to `ManyToOne`, `ReadWriteDelete` to `ViewAddEditDelete`, and `Save` to `Update`. `SourceField` maps to `Field` and `ConstantValue` to `Value`. I could add aliases or casts to integer values to bridge the old and new names. That would hide the mismatch and tie this file to the ordinals of the enums. Using the declared names directly is clearer and lets the compiler check every comparison.

The logic around these names must not move. In the record-update predicate, `&&` binds tighter than `||`, as the comment says. `MustExist` always applies, and `IfFilledMustExist` applies only when `AreFieldsEmpty` reports the relation fields are not empty. I will swap only the member names and keep the grouping as it is. In the delete check, virtual owners, `NoControl` and `SaveWithParentTable` relations still `continue`. In the table-update loops, non-virtual child tables that are not `ManyToOne` are written before their parent. When the first parent table is `ManyToOne`, its non-virtual parent is written first. The `UpdatedTables` guard still stops double writes.

In the update-record path, a background part is created only under three conditions together. `ExecuteNonQuery` must return zero, the pass must not be opposite, and the control type must be `MustCreateIfNotExist`. Both nested background parts get full access through `ViewAddEditDelete`. I need to check that this member grants the same rights `ReadWriteDelete` was meant to grant. If it grants fewer, the background inserts and updates would fail silently under `ErrorDisabled`. The notification e-mail after a save still sends `New` when inserting and `Update` otherwise. Value resolution still reads the source field for `Field`, returns the constant for `Value`, and otherwise falls through to the expression branch.

Some comments here still use the older wording, such as "Required", "RequiredFieldRelations" and "RequiredNewRecord", and "Ignored and cascade relations". They still describe the behaviour correctly, but they may be worth aligning with the new member names later. Beyond this file, any other references to the old member names across the project need a search, since more files change than I have gone through.

Testing should first confirm the adapter builds. Behavioural tests should then pin down four things. A delete goes ahead past a referencing relation marked `NoControl` or `SaveWithParentTable` but is checked for other control types. A record update with zero affected rows creates a new record only for `MustCreateIfNotExist` on the forward pass. `IfFilledMustExist` is enforced only when the relation fields are filled. Saving an existing record sends the notification with the `Update` process type.